The query proxy types, generic and non-generic, live nested inside `SQLiteConnection`. Every field, return type and cached property that holds one has to be spelled `SQLiteConnection.QueryProxy<...>`. This ties all of that code to the connection class's name and layout and makes the declarations noisy. We want `QueryProxy` and `QueryProxy<T>` usable as standalone types that code refers to directly, without going through the connection class. Nothing else should change: the proxies should be obtained, cached and queried exactly as they are today.

Right now the model database connection class stores several prepared lookups as `SQLiteConnection.QueryProxy<T>` fields. These are `proxyHierarhyRight`, `proxyHierarhyParent` and `proxyHierarhyPath` over `Hierarhy`, and `proxyIdByEvvirelId`, `proxyIdByATID` and `proxyIdByIFC` over `EntityAttribValue`. It also hands proxies out through three methods: `GetSceneNodeDataQueryProxy`, `GetEvvirelIdQueryProxy` and `GetEvvirelSceneUidQueryProxy`. The tree-building consumer caches those three lazily in `_sceneNodeDataQueryProxy`, `_evvirelIdQueryProxy` and `_evvirelSceneUidQueryProxy`, all typed through the nested name. The private `QuickAttrib` helper holds the non-generic `SQLiteConnection.QueryProxy`. The qualification only exists because the type is declared inside `SQLiteConnection`.

The need is to pull the proxy out of the connection class so it stands on its own. After that, every use site refers to `QueryProxy<T>` or `QueryProxy` unqualified. I considered leaving the nesting and adding a `using` alias in each file. An alias cannot name an open generic in C#, though, so it would only cover closed forms like `QueryProxy<ValueBlob>`. It would also leave the coupling in place. Moving the declaration and renaming the references is cleaner.

The change is a type-level rename with no intended behavior change. The bodies of the getters stay as they are. For example, `GetSceneNodeDataQueryProxy` still relies on `First` throwing when the attribute row is missing, and only its declared return type changes. Both the generic and the non-generic proxy have to move together, or `QuickAttrib` breaks. I need to check whether the generic proxy derives from or relates to the non-generic one, and preserve that relationship. Wherever the proxy ends up must be reachable from these files, either through the same namespace or an added `using`. I also need to check that no other type called `QueryProxy` already in scope makes the unqualified name ambiguous.

Beyond these files, the declaration in the SQLite wrapper itself has to change. So do any factory methods on the connection that construct proxies and any remaining references elsewhere, which I should search for. The build is the main check. A test should confirm that the three getters still return working proxies against a model database, and that a missing attribute still throws from `First`.